The β-method shaft-friction class still writes its report text with the old style and unit names: the Greek-letter type, the subscript position and the stress unit category. The sibling shaft-friction methods are being brought onto one set of names, Greco for Greek symbols and Pedice for subscripts. This class should follow the same convention so it builds with the shared report-text and unit-convention enums. Its report must read exactly as before: β, σ'v, δ, φ' and the friction values with their stress unit, for both single and multiple values and for every β-derivation branch.

GeoPaloMetQsBeta builds its report in two places. The first is the description paragraph and formula, built from an RelEParagrafo plus hand-made RelTesto pieces, each of which calls StileCrea before setting Stile. The second is the per-layer output, which states σ'v, the β coefficient, the friction angle for the Burland branch and the computed friction values. Every Greek glyph there uses RelStileTes.RelCarTipo.Greca. Every subscript uses RelStileTes.RelPosTesto.Deponente. Every stress value or stress symbol goes through UMisConvenzioni.Tipologia.Tensione.

The sibling classes settle on one vocabulary. GeoPaloMetQsAgi moves from Simbolo to Greco, and it already used Pedice. The CPT-based class moves from PedicePosizionato to Pedice. GeoPaloMetQsAvvitato moves from Indice to Pedice, and its glyph style changes as well. Each method had picked its own synonym for "Greek" and "subscript", so this class's Greca and Deponente are probably no longer the names the shared enums use. The stress category is likewise expected as Tensioni. Until these references match, this file will not compile against the unified enums.

I could keep the old spellings alive as enum aliases, for example Greca equal to Greco. I reject that because it keeps two names for one meaning, which is the drift the siblings are removing. Renaming the references here is mechanical and keeps the rendered output the same, as long as the new members carry the same semantics. I still need to confirm in the enum definitions that Greco really renders the Greek face and that Pedice is a plain subscript. I should not assume that one of the old variants, such as a positioned subscript, has kept its own member.

Overload resolution is the subtle part. RelEParagrafo.Inserisci has a string-plus-RelCarTipo form, a string-plus-RelPosTesto form, value-plus-Tipologia forms taking opn or opn.OpzioniNumero, and a Tipologia-only form taking opn.OpzioniSimbolo. Because I only swap members within the same enum type, each call should bind to the same overload as before. I still need to check that no overload was removed or re-typed along with the rename. The multi-value path depends on this most. It prints each QcFsc value with OpzioniNumero, so numbers appear without units, and then prints the unit symbol once with OpzioniSimbolo. If either call lands on the wrong overload, the list would show duplicated or missing units.

Beyond this file, I should search the project for any remaining Greca, Deponente or Tensione references. Other pile methods or report builders probably use them too and will break in the same way. The explanatory comments here ("Letters in the Greek style print as symbols") still hold and need no edit.

A test should generate the β-method report and check the glyphs and positions. It should cover a single-value layer (CuNumero = 1), where β is printed with three decimals followed by the friction value with its unit. It should cover a multi-value layer, where the values are comma-separated with the unit symbol appearing once. It should run MetodoBeta.Utente and MetodoBeta.Burland, and for Burland both UsaFsTerreno true and false, so that φ' gets the "d" or "k" subscript. In every case the σ, β, δ and φ runs should come out Greek, the v, v0, d and k runs should be subscripts, and the stress unit should follow rel.UMConvenzioni as before.